A one-shot wait on the async event leaves its listener registered after it fires, so waiting repeatedly makes listeners pile up. Also, if any listener throws during an invoke, the event stays marked as invoking and removed listeners are never cleaned up. Both problems should be fixed so the event stays usable.

The awaiting helper registers a listener keyed by its completer. That listener completes the task, but nothing ever unregisters it. Every await adds one more listener that fires on each later invoke and calls TrySetResult on an already finished completer. The fix is for the listener to remove itself by key with RemoveAll(completer) right after completing. RemoveAll probably only flags entries as isRemoved while an invoke is running, and the invoke later prunes them. If so, removing from inside the callback is fine, but that behaviour still needs a check.

In the invoke, isInvoking is set and the cleanup runs only after WhenAll returns normally. If any listener throws, the flag stays true and flagged listeners are never pruned. Later calls then probably defer or misbehave. I'll wrap the await in try/finally and keep the prune and flag reset in the finally, so exceptions still reach the caller. Tests should check that one await leaves no listener behind, and that a throwing listener leaves the event invokable with its listener list pruned.